The TileUtils test takes the first hexagonal tile it finds. With terrain that has height, that tile can sit beside much taller or lower neighbours, which tilts the look toward a neighbour and makes the fit, scale and facing checks fail. The test should choose a tile on which those checks stay upright.

Today the test picks `host.PlayerPlanet.HexSphere.Tiles.First(t => t.Neighbors.Count == 6)`, which is simply the first hexagon in tile order. That choice ignores `Data.Height`. Tiles now have differing heights, which the other test helpers also account for. So the direction from the tile to a neighbour can carry a large vertical part, and an object turned to face that neighbour no longer stays upright against the tile normal. The test then fails for reasons unrelated to TileUtils. I could loosen the asserts, but that would weaken what the test pins down.

Instead I keep the hexagon filter and order the candidates by the largest absolute height difference to any neighbour, `Neighbors.Max(n => Mathf.Abs(n.Data.Height - t.Data.Height))`. Then I take the first. This stays deterministic and picks the flattest spot, so the facing assertions still check real behaviour. The ordering needs `Mathf`, which is probably already in scope through UnityEngine. A one-line comment should explain the intent.